The scenes built in code for the main menu look complete, but nothing in them responds. The main page buttons, touch-to-play prompt, carousel Next buttons, round choices, settings entries and carousel cells have no click handlers. The daily-reward and rate-us dialogs, the special team offer, the try-out panel and the version label are never built. The same gaps appear in story mode, inventory and in-game controls. Every control the scene file wires should be wired the same way when the scene is built in code, so the menus can actually be played and tested.

Today `Scenes.MainMenu` builds each page as named panels through `Page`, and it sets the script references. It attaches no behaviour. `TouchToPlay` is a bare object. The ten main page children are plain objects. The carousels' "TeamButton", "StadiumButton" and "EffectButton" have no Next button under them. The round choices are bare highlight objects. The settings entries are only components: `GPGSButton`, `RestorePurchaseButton` and `MainMenuOptions`. `MainMenuEvents` carries only `MainMenuConditionalEventManager`. `Template` makes a cell with no `Button`. A scene file would hold all of these onClick and pointer bindings, so leaving them out gives a menu you can see but not use.

The fix is to wire each control to the handler it calls, at the point where the control is built. The file already has `MakeButton(name, parent, handler)`, and I use it for new controls. Where an object exists already, such as a main page child from `Page` or the sign-in and restore objects, I add a `Button` and attach the listener directly. For the ten main page buttons I pair each child index with a handler array in the same order as the names passed to `Page`. The Facebook slot is null because the button opens an address set in the scene that the code does not hold. The loop skips null entries, so that button gets no `Button` at all. A comment records why.

Private fields on the dialogs, managers and toggles are set through the existing `Set` helper. This covers the DailyRewardManager "dialog", the RateUsManager "rateUsdialog" and "rateUsFeedbackDialog", the neverButton, and the options' musicControl and sfxControl. I add small shared helpers rather than repeating the code. One builds a dialog with its overlay and board. One builds a toggle with a label. One adds an EventTrigger that calls a down action on PointerDown and an up action on PointerUp. The game scene's virtual buttons and the inventory's slot stick need that last helper, so it goes in `Scenes` as an internal static.

Closures need care. The round buttons call `round.OnRound(count)`, where `count` is a fresh local computed as one plus twice the current list length. That gives 1, 3 and 5, and only the count of 3 starts highlighted, as before. The rate buttons pass 1, 2 and 0. Elsewhere, preset, stat type and gallery piece indices are copied into locals before capture so each button keeps its own value. The rate-us and feedback dialogs start inactive. The daily dialog is left active, and whether that matches the scene still needs a look. `Template` now adds a `Button`, probably so the carousel code can hook clicks on each cloned cell.

Other builders change alongside this one. In story mode, the presets, stat plus and minus buttons, Next and Back get wired. In the inventory, the slot stick trigger, free-coin watch and close, gallery pieces, Next and the three purchase buttons get wired. The game's virtual buttons get triggers. I also need to confirm that every handler name I call exists and is public on its script: `OnSlotMechine`, `OnShowLeaderboard`, `OnTapRatingButton`, `ButtonPress` and `Continue`. The private field names passed to `Set` must match too.

A test should build the main menu, then invoke each main page button and check that the matching handler runs. It should assert that the Facebook child has no `Button`. It should click the three round buttons and see `OnRound` receive 1, 3 and 5, with only ThreeRounds highlighted at first. It should check that the dialog fields are filled on the two managers and that rate-us and feedback start inactive. It should check that a template carries a `Button`. For `Trigger`, it should send PointerDown and PointerUp and see each action fire once.